The ranking event test only checks the rank-reward rows after explicitly tapping RankRewards, so it never confirms that the event detail screen opens on those rows. The test should verify the default view, and still check switching between point rewards and rank rewards.

In MailNewsTrialRankingTests, after "tap Detail" the test asserts Area and Outline on the detail output. It then gets the Range texts only from a fresh "tap RankRewards". That hides whether the detail already shows the rank rewards on opening. If the screen opened empty or on point rewards, the test would still pass, because the tap masks it. I want the test to pin down the initial state, so I read Range straight from the detail string and expect "1位の報酬" and "2位～10位の報酬".

I keep the PointRewards check, which expects "1000pt 達成報酬" under Need. After it I add a RankRewards tap that asserts the same two Range rows. That shows switching back from point rewards restores them, a path the old ordering never covered. The later "tap Close", "tap Close", "tap Daily" sequence and its assertions stay as they are. This is probably fine, since the extra tab switch likely leaves the detail depth unchanged, but I still need to confirm that two Close taps land on the expected screen.